The back-end data object sources, including SyntheticNodeSmtpRawData, carry many using directives that nothing in them references. This clutters the files, triggers unused-import warnings, and suggests dependencies that do not exist. These directives should go, with no change in behavior.

The SyntheticNodeSmtpRawData file imports MivoRia.Common.Core.SystemExtension, the SyntheticNode configuration and DataAggregation namespaces, and, inside the #if !CP_DO block, the Iris.Proto namespace. As far as I can tell, none of their types or extension methods are used in the class. The same pattern shows up across the Feeder, Measurements, WebPageTest and other SyntheticNode files, so I'm treating this as one sweep over the data object sources. The fix is removing the directives only. I'm not touching namespaces or logic.

The conditional block needs care. MivoRia.Common.Core stays under #if !CP_DO. I only drop Iris.Proto there, and that means checking the CP_DO configuration too, not just the default build. Extension methods are the other risk, because an import that looks unused can be supplying one. The real check is that every build configuration still compiles, and that existing serialization and equality tests still pass unchanged.